Several weapon and turret scripts use needlessly roundabout code: the grenade explosion is spawned through two casts, and rotations and angles are rebuilt component by component before being assigned. I want this tidied so it reads plainly, without changing what happens in game.

In LauncherGrenade's explosion handling, explosionParticles is cast to UnityEngine.Object and handed to the non-generic Instantiate. The result is then cast back to GameObject and destroyed after 2 seconds. The round trip adds noise, and the downcast would only fail at run time. Unity's generic Instantiate returns the same type it is given. If explosionParticles is declared as a GameObject, which I still need to confirm, both casts can go and the compiler checks the type. If the field is declared some other way, the assignment will not compile, and I'll know right away. Position, identity rotation, the Destroy timing and the damage code after it all stay the same.

The same cleanup applies in other scripts. Sentry builds a new Quaternion from rotation's own fields before assigning it to yAxis.rotation. Spas12 and Tompson rebuild a Vector3 from muzzleAngles the same way. Both are value types, so assigning them directly gives the same result. A check should confirm that the explosion still spawns at the grenade's position and disappears after 2 seconds. The sentry sweep and the random muzzle roll should behave as before.